Sales cancelled while still pending in the local outbox never get a timestamp. The routine cleanup of old outbox rows ages entries by that timestamp, so cancelled sales are never purged and build up in the local database indefinitely.

The cancel method runs one UPDATE that sets SyncStatus to 2. It matches on IdempotencyKey and requires SyncStatus = 0, so only pending sales change. It then reports whether any row was affected. It leaves SyncedAtUtc alone. PurgeOldSyncedAsync decides what to clear by SyncedAtUtc, and that includes cancelled sales, so a cancelled row with no timestamp probably never qualifies and stays in the table for good.

My fix: when the cancel affects a row, I write the current UTC time in round-trip "O" format into SyncedAtUtc for that key. A comment will explain that this column doubles as the cancel time. I add a second UPDATE instead of widening the status filter in the purge, so the purge keeps one age rule. The two UPDATEs run back to back on the same connection without a transaction, which I think is acceptable here. The affected > 0 guard matters. Without it, a failed cancel on an already-synced sale would overwrite that sale's real sync time. A test should cancel a pending sale, backdate it, run the purge and check the row is gone. It should also confirm that a synced sale's timestamp does not change when a cancel on it fails.